The AP AMP,CAL setting sends its value as a calibration command, with ID 26 meaning on and ID 27 meaning off. The document does not record which one was chosen, so later logic cannot tell whether AMP calibration is enabled. The AMP_CAL parameter should follow each such command.

Right now this document class does not override MessageHandler, so every DocMsg goes to the base handler. A COMMAND of type CALIBRATION is passed along without the document keeping any AMP calibration state. The AP AMP,CAL setting has no separate parameter message. Its value only arrives as the ID of that calibration command, so the state is lost unless I catch it here. I plan to override MessageHandler, check for SaDocMsgKind COMMAND and Type CALIBRATION, and write to m_ParamSys through SetParamValue: 1 for ID 26 and 0 for anything else. I still call base.MessageHandler afterward so the existing calibration behaviour and the return status stay the same.

One edge case: any other calibration command ID also sets AMP_CAL to 0. If other calibration IDs share this message type, that needs a look. ParamDef.AMP_CAL has to exist and be registered in the parameter system. A test should send commands with ID 26 and ID 27 and check AMP_CAL each time. It should also check that non-calibration messages leave AMP_CAL unchanged.